Generating a Word document for a database that cannot be reached leaves a hidden Word instance running in the background, and these pile up with every failed attempt. Generating twice from the same open window, first for a database with no tables and then for one with tables, should also work, but the second run is not reliable today. I want a failed connection to leave no invisible Word process behind. I want the form reusable for several generations in a row, including after an empty database. The table layout in the output must stay the same.

The generate handler in Documentor creates the Word application first and only then builds and opens the SqlConnection. Visible is set to true only after the connection opens. So when Open throws for a missing database, a Word instance is already running but was never made visible, and the error path leaves it behind. The fix is to create wordApp only after myConnection.Open() succeeds. I would rather move the creation than add cleanup in the catch block, because then there is nothing to clean up. The progress bar also starts with Value = 1. The handler probably sets Maximum to the table count, so after an empty database the next click on the same form may assign 1 above a Maximum of 0 and fail. Starting at 0 fits Minimum and holds for any count. The cursor placement after the table uses a fixed nEndPos + 20 offset, which is fragile. Setting Selection.Start to Selection.End after EndKey follows the real end of the extended selection.

For tests, the Generate helper should accept several database names. It sets databaseName and clicks btnGenerate once per name on the same form, with one timer closing any message boxes. The main test generates "postgres" first, which probably has no user tables, and then dbdocumentor_test. It must see no message boxes and still find both table headers and every row in the file. The missing-database test keeps its checks for the single "DBDocumentor" box and no file. It adds a check that no invisible Word application is still running, using Word._Application.Running. I still need to confirm that this helper lists the live Word instances the way the assertion expects.